Column 99, "ResidenciaFinanciada", is labelled "Permite entrada opcional sem osso" in places. The getters for columns 98 and 99 test raw numeric bits. Reading and writing the owned and financed home flags should use consistent, meaningful names so they cannot drift apart.

Right now `GetValorReflection` casts `Endereco.TipoResidencia` to int and masks it with the literals 1 and 16 for columns 98 and 99. The writing side sets the flags through enum members. Column 99's label and flag name there refer to "entrada opcional sem osso", which has nothing to do with a financed home. Because the two sides speak different vocabularies, a renumbered flag would silently break the getter. I am renaming that flag to `RecursoFGTS` and having the getter mask against `TipoResidencia.Propria` and `TipoResidencia.RecursoFGTS` directly. I am not using `HasFlag`, because plain bitwise AND keeps the existing `!= 0` semantics and avoids boxing.

I still need to confirm that `Propria` and `RecursoFGTS` really carry values 1 and 16, so the existing comment and the current behaviour hold. I also need to check how `Propria` relates to the `Residencia` flag that column 98's setter writes. Every other reference to the old flag name elsewhere in the project has to be renamed too. A test should set column 98 and then column 99 and read both back as true. It should confirm that setting 99 without 98 leaves the financed flag false, since that flag is only applied on top of `Residencia`. It should also confirm that both bits can be true together.